The upload test that checks file type and row count does not test what its parameters suggest. The `rows` value only tells "no bytes" apart from "a fixed two-row sheet", so it never controls how many rows are uploaded. Two cases are not covered at all: a valid `.xlsx` workbook whose sheet has no cells, and an old binary `.xls` upload. I want the test to pin down `WrongFile`, `EmptyExcel`, `ExceedMaxLength` and `Success` for each of these inputs, so that upload validation can be trusted.

Today `UploadFileService_ChecksFileAndRowCount` builds its bytes from one rule. When `rows == 0` it sends an empty byte array. Otherwise it always writes the header plus the Sara and Omar rows. So the "0" case is really "no workbook", not "empty sheet". The `2` in the `ExceedMaxLength` and `Success` cases is a label that never reaches the file. The `.txt` case only exercises the extension check.

I want `rows` to mean something precise. A value of -1 sends no workbook. For `.xlsx` that means empty bytes. For `.xls` it means just the eight-byte signature of a legacy binary file, which should give `WrongFile` because only the newer format is read. A value of 0 writes a real workbook whose sheet has no cells, which should still give `EmptyExcel`. A positive n writes the header plus the first n data rows. I'll keep the header and data rows in one array and `Take` `rows + 1` of them, or none when `rows` is 0. That way a single `Sheets.Write` call covers every case from 0 up, and only the -1 case uses a separate branch of hand-built bytes. The success case drops to one data row, so it shows that a single row under the header is enough. The `ExceedMaxLength` case keeps two rows against a limit of 1.

I'll add a short comment on the theory explaining the -1, 0 and n encoding, because it is not obvious from the numbers. I also still need to check that `Sheets.Write` with no rows produces a readable workbook with an empty sheet and does not throw. Other tests probably call it with no arguments, which suggests it does. The service itself may need adjusting if it does not already tell a cell-less sheet and a legacy signature apart from a usable file.